When a game starts, the party appears one tile up and one tile left of the start position set in the editor. Moving the party to the same tile during play puts it in the right place. The starting placement should match that so a new game begins where it was designed to.

Today the start position is turned into a pixel offset as X*32 − 336 and Y*32 − 256. Tile (20, 15) therefore gives (304, 224). As I understand EngineAPIImpl.SetCurrentLocation, it places a tile 9 tiles left and 7 tiles up, plus 16 more pixels on x. That is X*32 − 304 and Y*32 − 224, which gives (336, 256) for the same tile. So the two paths disagree by exactly 32 pixels on each axis, and the start is one tile up and left. I'll confirm that reading of SetCurrentLocation before relying on it.

I'll write the start formula the same way SetCurrentLocation does, as (X − 9)*32 − 16 and (Y − 7)*32, rather than just adjusting the constants to 304 and 224. That keeps the link between the two readable, and the comment should name SetCurrentLocation so they stay in step. Tiles near the map origin give negative offsets under both formulas, so nothing new arises there. A test should pin tile (20, 15) to (336, 256). Ideally it also checks that starting a game and calling SetCurrentLocation with the same tile give the same Position.